This sending code doesn't build cleanly against the reorganised add-in layout. Its `COlUtils` alias points at a type that has moved, and it pulls in several namespaces it no longer uses. It should compile against the current layout with only the imports it actually needs.

Today the file aliases `COlUtils` to `galvadex.Client.COMAddin.OL.Implementation.Utilities.Common`. The `COlUtils` helpers now live at `galvadex.Client.COMAddin.OL.COlUtils`. Other new code already calls `COlUtils.Show(...)` from the `Implementation.Utilities` namespace, which resolves there. So I'll retarget the alias and leave every call site unchanged. I'm avoiding a rename of the calls because the alias keeps this fix to a single line. I still need to check that the new type has every member this file calls through the alias, such as message-box helpers. Sibling files make the same kind of alias change for `AddinModule`, so this fits the wider move.

The usings for `galvadex.common`, `galvadex.common.Properties`, `torvelia.Client.Services` and `torvelia.Client.Services.Utilities` look unneeded. They are probably leftovers, or they would drag in dependencies this project no longer references. Before removing them I'll confirm that nothing in the file resolves through them, for example resource strings from `Properties`. There is no behaviour to test here. What the change must guarantee is that the project compiles and that the sending path still shows its dialogs through `COlUtils`.